Reading a string or byte-array setting from an instrument configuration makes every caller pass a default, even when "nothing stored" should just mean null. Callers want to be able to leave the default out, and get null when the key is absent.

The string and byte-array overloads of ConfigurationManager.UpdateFromConfiguration both require a defaultValue, and many call sites probably pass a literal null just to satisfy the signature. I'll make that parameter optional with a null default on both overloads. Nothing else in their bodies needs to change: updateValue already starts from defaultValue. So a missing key, or for strings a zero-length entry, hands null to the action, while a stored byte array, even an empty one, is still passed on as it is. The numeric and bool overloads keep their required defaults, because null means nothing there.

The main risk is overload resolution. A three-argument call with an untyped lambda whose body fits both Action<string> and Action<byte[]> could become ambiguous, so existing call sites still need a look. The new instance-style extension for byte arrays still requires its default, which is fine but inconsistent. Tests should check that a three-argument call on a missing key delivers null, and that stored values still come through unchanged.